In the property grid, the keypad button settings are all listed under the generic miscellaneous group with no help text. Button type, number, icon, state count, external LED feedback, hold-to-reset and the LED colours have no descriptions. The LED condition entries do not open the usual PDM object selector, so users cannot pick a trigger source the way they can on other objects. These settings should appear grouped under "Button Settings" with their descriptions, and the LED conditions should offer the object selector. Configuring a keypad button should feel like configuring any other PDM object.

The keypad button class (its DefaultBaseName is "KPBtn") keeps its settings in private backing fields: _buttonType, _buttonNumber, _buttonIcon, _states, _extSrcLEDFeedback, _holdToReset, the five _ledColor fields and the five _ledCondition TriggerSource fields. Each field carries Category("Button Settings") and a Description, and the TriggerSource fields also carry an Editor attribute pointing at PDMObjectsSelectorEditor. The public properties that wrap them, ButtonType through LEDConditionFault, carry no attributes at all.

That placement is the cause. The property grid builds its rows from TypeDescriptor, which reflects over public properties and reads the attributes declared on them. Attributes on private fields compile without complaint, because CategoryAttribute, DescriptionAttribute and EditorAttribute all allow field targets, but the grid never looks at them. So every button property falls into the default category with an empty description. The TriggerSource properties have no UITypeEditor, so the selector dialog never appears.

The fix is to move the attributes onto the public properties so that each one carries the category and the description or editor its field used to declare. The property bodies stay as they are: getters, setters and whatever change handling they do are not touched. I could also register a custom TypeDescriptionProvider that copies attributes from backing fields. But that adds machinery for a problem that only exists because the attributes are on the wrong members, and it would differ from how the rest of the PDM objects are presumably written. Keeping the attributes on both fields and properties would also work, but the field copies are dead weight and could drift, so I strip them from the fields I am moving.

The description strings carry over word for word, including the run-together words in the NumStates text ("Thisis", "buttonswould"). That keeps this change a pure relocation. Cleaning up that wording can be a separate edit. For the five LED condition properties, I put Category("Button Settings") and the Editor attribute on the properties. Whether their descriptions read properly in the grid is worth checking once this is done, since the Description attributes for those members end up in a different place from the others. The field tagged Category("UI Testing State") further down is outside this change. It probably has the same problem and still needs a look.

I should also check whether any serializer or other code reads these attributes off the fields by reflection. If something does, moving them would change its behaviour. I expect nothing does, since these attributes are designer metadata. I also need to confirm that PDMObjectsSelectorEditor and UITypeEditor resolve in the property context; the using directives already cover them because the fields referenced the same types.

A test should go through TypeDescriptor.GetProperties on an instance and check a few things. ButtonType, ButtonNumber, ButtonIcon, NumStates, ExtSrcLEDFeedback, HoldToReset and the five LEDColor properties should report Category "Button Settings" and the exact expected descriptions. LEDConditionOff, LEDConditionState1, LEDConditionState2, LEDConditionState3 and LEDConditionFault should report the same category, and GetEditor(typeof(UITypeEditor)) should return a PDMObjectsSelectorEditor for each. A separate check that setting a property still updates the value, and that defaults such as Momentary, button number 1 and Green for state 1 are unchanged, guards against accidentally touching the property bodies.